In ZarodekDataModule, the public key under which each embryo's CRL-based due date is stored ("termin_crl") is exposed through a constant whose name suggests it belongs to a second examination. Nothing else refers to a "badanie 2". The name misleads anyone reading the code that gathers due dates across all embryos, and it sits oddly next to CRL_KEY. The constant should be renamed to say what it holds, with every caller updated. The stored string "termin_crl" must stay the same, so saved data and behaviour are unaffected.

Today ZarodekDataModule defines CRL_KEY as "crl" and a second public constant, BADANIE2_TERMIN, as "termin_crl". The module uses it in four places. Initialize sets it to an empty string. Reading from Page3 fills it from p.TerminCRL.Text, and writing back to Page3 restores TerminCRL from it. The report text adds "Termin porodu wg CRL: …" when the value is not empty. Outside this module, two places in another class call getAllObjectsValue with this key on the ZARODKI_KEY DataList, which collects every embryo's due date. One of them carries a comment saying it keeps the earliest due date of all embryos, taking the current one from the TerminCRL box.

The key is a CRL-derived due date, so a name tied to a "second examination" tells the reader nothing true. I want the name to follow the pattern of its neighbour CRL_KEY, so I'll call it TERMIN_CRL_KEY. That matches the Page3 control TerminCRL and the stored string. I'll do only a pure rename. I won't leave the old name behind as an alias, because both names would then live on and the confusion would stay. I also won't change the string value. That value is the key under which data is saved and read back, and changing it would orphan existing records.

The rename touches every use inside the module: Initialize, both Page3 branches, and the report builder with its EmptyVal/GetString check. The two getAllObjectsValue calls in the other class change with it. Since the constant is public and static, I still need to search the whole solution for BADANIE2_TERMIN, in case another form or report refers to it. The compiler will flag any I miss. I should also check that no code looks up the key by its literal string, although a lookup like that is unaffected anyway.

Behaviour should be identical, so a test should pin down that the value round-trips. Set TerminCRL on Page3, read it into the module, write it back, and the text should match. The report line should still appear only when the date is not empty. The earliest-due-date calculation across several embryos should also still pick the minimum. Loading previously saved data should still fill TerminCRL, which confirms the stored key did not change.